The float input handlers in EditorLis, OnChangedFloat_1 and OnChangedFloat_2, store the parsed number in a local called "direction". These fields are generic floats, not directions, so the name misleads readers. Give the local a neutral name that describes what it holds, with no change in behaviour.

OnChangedFloat_1 and OnChangedFloat_2 each take the text from an input field and declare a local float set to 0. They try float.TryParse into it, and only when parsing succeeds they invoke ED_Changed_Float_1 or ED_Changed_Float_2 with the result. The local is called "direction", which suggests an angle or heading. Nothing about these handlers is specific to direction, so the name is probably left over from copying a handler that was. Anyone reading the code could assume a meaning the value doesn't have.

I'm renaming the local to "value" in both handlers and leaving the logic alone. The initial 0, the TryParse guard and the null-conditional invoke stay exactly as they are. Renaming the events or changing parse behaviour would reach further than a readability fix needs. Since the variable is local, nothing outside these methods depends on its name. Behaviour is unchanged, so no new test is needed. An existing check that valid input fires the event with the parsed number, and invalid input fires nothing, should still pass.